Calling the column visibility control's Initialize with only a grid, or a grid and a settings identifier, resolves to the obsolete single-required-column overload. That raises obsolete warnings and routes new code through the deprecated path. Short calls should reach the current overload.

The obsolete Initialize(DataGrid, string?, string?) gives both trailing parameters null defaults. Overload resolution therefore matches calls like Initialize(grid) or Initialize(grid, "id") against it. This is probably why code that never meant to use the single-column form picks up the Obsolete warning, or gets an ambiguity error, depending on whether the replacement overload also has defaults. I need to check that. The least invasive fix is to make the obsolete overload require all three arguments. Short calls then stop matching it, and anyone who really passes one column name still compiles, with the warning. I am not deleting it, because existing callers rely on it.

The body stays as it is. A null or empty requiredColumn still maps to Array.Empty<string>(), so there are no required columns. One edge case needs a look: a literal null third argument could be ambiguous between string? and the enumerable overload. I should sweep call sites across the project that pass two or fewer arguments and confirm they now bind to the current overload. A test should pin down that a grid-only call compiles without CS0618, and that a null or empty required column still means no required columns.